Several locals in the dungeon/event stage view have names that say nothing about what they hold. The loaded parts object is called `load`. Loop variables reuse the name `gameObject`, which shadows the component's own property. The counters and timing values are just `num`, `num2` and `num3`. This makes SetCommonUI, ShowGUI, the bounce-notify toggle and the dungeon show logic hard to follow and easy to misread when changing the line animation or the visible-count clamp. The locals should have descriptive names, and behaviour, including the line timeline and the 0..5 clamp, must stay exactly the same.

Today SetCommonUI loads one of three parts prefabs into a local named `load`, depending on whether the stage select type is EVENT, WEEK or neither. It loads a list panel into `listView` and, only for the normal list, instantiates the DungeonLine prefab into a local named `gameObject`. It then walks the children of the parts object, hands the one named "DungeonParts" to the panel as `selectParts`, and deactivates the parts object. ShowGUI loops over `multilistViewObject` with a variable again named `gameObject` and picks the entry whose name ends in "Panel". The dungeon show logic counts playable entries into `num`, keeps the return offset in `num2`, and in the no-line branch clamps `num - 1` into `num3`.

None of this is wrong in behaviour. The names are the problem. `load` reads like a verb or a flag rather than the loaded parts object. A local called `gameObject` inside a MonoBehaviour shadows the inherited property, so a reader can easily take `gameObject.transform.parent = listView.transform` to mean the view itself is being reparented. The numbered locals hide the fact that one is a count of playable entries and one is the start time of the line timeline. The comments above them already explain the timeline and the clamp in terms of "playable entries" and "shifted by 0.2 s", and the code should use the same words.

I am going with a pure rename of locals, `parts`, `lineObject`, `child`, `viewObject`, `notify`, `playableCount`, `lineStartTime` and `showCount`, rather than pulling the duplicated 0..5 clamp into a helper or restructuring the timeline assignments. A helper would be tidier, but it changes structure and invites a subtle change in the clamp ordering. Keeping this to renames means the result can be checked by eye as behaviour-neutral. The `array` locals could also be renamed, but they are harmless and I will leave them.

The edge cases come down to making sure every use moves together. `playableCount` feeds both `dLine.LineNumber` and `side_t_end`, so the side segment still ends at `lineStartTime + 0.1f * playableCount`. In the no-line branch, `showCount` must still be clamped above 5 and below 0 before being assigned to `listShowCount`. The `parts.SetActive(false)` at the end of SetCommonUI must refer to the parts object, not the list. `lineObject.GetComponent<GuiEffectDungeonLine>()` must still be called on the instantiated line, not on the view. Because `lineObject` and `viewObject` no longer shadow the property, any later reference to `gameObject` in those scopes would mean the view itself. I need to confirm none remain that were meant to refer to the local.

Nothing outside these methods should need to change, since only locals are renamed and the fields such as `dLine`, `panelOffsetX`, `multilistViewObject` and `stageDungeonPanel` keep their names. It is still worth a quick search to confirm nothing reflects on these names, which would be unusual for locals.

A test, or a manual check in the editor, should pin down behaviour that must not move. In normal mode a DungeonLine is created under the list panel. In week and event modes `dLine` stays null. With 4 playable entries and no return, the line's bottom, side and top segments run 0 to 0.1, 0.1 to 0.4 and 0.4 to 0.45, and with a return all are shifted by 0.2. Without a line, 8 playable entries give a visible count of 5 and 0 entries give 0. The "DungeonParts" child still becomes `selectParts`.